When a session's data wraps its tests inside a "Data" element, the tests are not found on restore. That means restore points and ear sides never get applied to them. Session restore should work whether the tests sit under a "Data" element or directly under the session data.

Right now the restore logic looks up the "Tests" element as a direct child of session.Data through XmlHelper.SelectSingleNode. If a session's data nests its tests one level deeper, under a "Data" element, that lookup probably returns null. The restore step then has no tests to work on, even when Settings and TestRestorePoints are present. The fix is to look for a "Data" child first. If it exists, I find "Tests" inside it. If it does not, I keep the current direct lookup on session.Data so flat data still resolves as it does today.

I prefer this explicit two-step fallback over a deeper or recursive search, because that could pick up an unrelated "Tests" element somewhere else in the tree. One edge case stays open: if "Data" exists but holds no "Tests", I do not fall back to a direct "Tests" under session.Data, and tests ends up null. How the later code handles a null tests still needs a look. Tests should cover the nested layout, the flat layout, and a "Data" element that has no "Tests" inside it.